The OTA upgrade tool fails quietly and sometimes leaves things worse. In offline mode, a pack that is missing its upgrader archive makes the copy step throw instead of failing the download cleanly. A module whose zip is corrupt is still reported as downloaded, because the unzip result is ignored. Before an upgrade, the tool can kill processes that merely share part of a name with its own helper tools, and a failed kill aborts setup with no trace. Errors should be logged, bad archives should fail only their own module, and service clients should be closed.

In the offline branch of the download path, the code builds the upgrader file path under `App.offlinePackpath` and calls `File.Copy` into `tmpPath`. If the pack has no `Upgrader` archive, that copy throws and nothing in this method catches it, so the whole request dies. I want the failure caught and written with `Logger.WriteException("uperror", ex)`. After that, `downFile` stays unassigned. The later code probably treats that as a failed download and reports the usual negative step, which I expect to be -2, but I still need to check that it handles a null `downFile` and does not dereference it.

The process cleanup is the worse bug. It calls `Contains` on the literal string "BootUpgradeTool,Debug,upgrade,BootUpgradeTool_fus560", so this is a substring test on a string, not a list lookup. Any running process whose name is a fragment of that text matches and gets killed. I am splitting on commas so that only exact names match. That needs LINQ's `Contains` on the array, so I will confirm `System.Linq` is imported. `Kill()` can also throw, for example if access is denied or the process has already exited. I am wrapping each call so that one failure does not stop the loop, and logging it with a "Kill()=>" prefix. The empty catch around init gets the same treatment and logs with "init()=>", so these failures stop disappearing.

In the per-module download, `ff.UnZipToDirectory("upgrade")` returns a result that is currently thrown away. A corrupt zip then flows on to `PublishToIot(p.module, 106)` and is marked `downSuccess`. I could add a separate failure branch, but throwing `InvalidDataException` with `p.file.fileName` reuses whatever per-module catch already surrounds this block. I expect that catch to mark just that module as failed and let the others continue. I also want to call `Close()` on the `SessionManagerClient` right after `Getsanma11` returns. These WCF clients are opened for each call and never released elsewhere, so I am doing the same everywhere a client is created: in the window code, in the pack builder and in the version query. In the pack builder, the `WebClient` goes into a `using`, and the list is copied before pruning so the UI's `listUpgrader` is not mutated. Also in the pack builder, the export button is re-enabled in `finally` instead of only in `catch`, because a failure that returns early would otherwise leave it disabled. In the UI's pass-request handler, an exception should show its message, re-enable the update button and clear `App.isBusy`, instead of leaving the UI busy.

Edge cases: the offline catch means errors with paths or the encrypt files are also only logged. Those fields stay empty strings, so I should check that later uses of `encrypt1` and `encryptM1` tolerate that. An empty string in `Contains` no longer matches anything after the split, which is intended.

Tests should pin down three things. First, overwriting one module's archive in the offline pack with non-zip text produces step -6 for that module only, while the other module and "all" still reach 105. Second, deleting the upgrader archive makes the DLL request end at step -2. Third, the keyed `FileCrypto` overloads return false for a missing source or a wrong key.